Clicking in the editable header does not reliably make the header's slider the one the slider commands act on. Commands and the slide-background dialog can end up working on another slider. Any selection inside the header should make the header's slider the active one.

Today the panels helper decides this itself. It hit-tests the browser with GetElementAtPoint at LastMouseDownCoords. That point is reset to (-1, -1) in some paths, so the element found may be nothing, or something other than the node the selection really landed on. When that happens, CollageController.ActiveSliderController stays on whatever slider it was on before. The selection handler in the content editor already has the real selected node, and it already passes it to DomNodeClassifier for the picture options. So I move the header check there and call IsSelectedNodeInEditableHeader on that node.

I set the controller before SelectionChanged fires and before PanelsHelper.RefreshDialogState runs. After updating the panel, the helper reads ActiveSliderController, so it sees the header controller. I need to confirm that IsSelectedNodeInEditableHeader copes with a null node. The helper then drops its own check. A test should show that the header add-slide command puts the picture on the header's slide, and that HeaderController.ActiveSlide is that same slide afterwards.